The skill table has columns the client loader never reads: the missile template a skill fires, whether the skill is an aura, what casting costs (which attribute and how much), and whether the caster has to be mounted or get off first. Code that spawns missiles cannot find which missile template to use. Code that applies aura states on the caster cannot tell that a skill is an aura. The UI cannot show costs or mount limits. The loaded skill data should carry these values per skill and level, and the documented table layout should list the columns.

Today the skill loader in FightSkillManager goes over each row of the skill table. It fills a template with the IDs, timings, relation flags and boolean switches up to ForbitCancle, then reads Action and the later columns. Nothing reads a missile template, an aura flag, a cost or a horse limit, so the template has no place to keep them. The summary comment at the top of the file also skips these columns, and it is the only description of the table layout that readers get.

The need comes from the client-side casting code I am writing. When it builds a missile from the server's announcement, it has to know the skill's missile template so it can look up speed and collision behaviour. When a skill goes off, it has to put its state on the caster for passive-state skills and for auras. Both of those need data from the table that is not loaded yet. Cost and horse limit are not used by that code yet. I load them now, next to the others, because they come from the same row and the UI will want them. That is better than adding a second pass over the file later.

The loading follows the pattern already there: each new value is one GetInteger call by column name, with a "> 0" test for the boolean, just like the neighbouring flags. The cost type is cast to NPC_ATTRIB. The horse limit stays a plain int, because the table uses 0 for either, 1 for get off first, and 2 for not checked, and I will record that in the comment. I put each read next to its related column, MissileTemplate after MissileGenerateTime and the rest after ForbitCancle, so the order matches the documented column order. Probably GetInteger gives 0 for an empty cell, which means no missile template, not an aura, and no cost. That needs a check.

FightSkillTemplate needs the new fields, and FightSkill needs getters for them. A test should load a row that has these columns set and check every getter, including a non-zero CostType mapping to the right NPC_ATTRIB. It should also check that a row with empty cells gives zeros and false.